The refill-button test in the HUD tests sets both the main and the selected player uid to "role1". Afterwards it puts back only the main uid, so the selected uid stays changed. Later tests can then see leftover global state. The test should leave both values exactly as it found them.

Right now the test saves only PlayerDataHolder.MainPlayerUid before it sets both MainPlayerUid and SelectPlayerUid to "role1". At the end it restores only MainPlayerUid. SelectPlayerUid stays at "role1" once the test finishes. These are static fields shared across tests, so any later test that reads the selected uid, or that assumes it is unset, could behave differently depending on test order. That kind of coupling is hard to track down.

The fix is to save SelectPlayerUid next to MainPlayerUid at the start and restore both at the end. A tuple keeps the save and the restore as matching single statements, so they are hard to get out of sync. A try/finally would also restore state when an assertion fails, but I'm keeping the change small, in line with how the test already cleans up. Nothing else needs to change, and the test's assertions stay the same.